The custom CAD file-name tokenizer, analyzer and indexing service are written against the old Lucene.Net API, so they no longer build against Lucene.Net 4.8. Port them so that file names are tokenized, indexed, deleted and searched as they are today.

HardBreaker derives from CharTokenizer, calls a base constructor that takes only a TextReader, and overrides IsTokenChar(char). In 4.8, CharTokenizer lives in Lucene.Net.Analysis.Util. Its constructor needs a LuceneVersion, and IsTokenChar receives an int code point. So I pass LuceneVersion.LUCENE_48, override the int signature, and cast to char at the top of the method. That keeps the existing hard-breaker checks unchanged. Characters outside the BMP get truncated by the cast. File names are unlikely to contain any, but it is worth noting. I also make the class sealed.

The analyzer needs CreateComponents returning TokenStreamComponents instead of TokenStream. The indexing code moves from Optimize to ForceMerge(1), from Close to Dispose, and from IndexReader deletes to IndexWriter deletes, using IndexWriterConfig. A test should confirm that "bolt_M8-20.sldprt" still yields bolt, m8, 20, sldprt, and that "BoltHead" still splits before lowercasing.